The system setup page still relies on the old site manager, the old plural `Users` type and the old user-list loader. The rest of the web layer is moving to the service-locator services, the singular `User` type and new loader signatures, so this page needs to follow. The page should list sites and users, and delete them, the same way the other pages now do. It should also stop adding a "userType" entry to the data-cache parameters, because `Add` throws whenever the global parameters already hold that key.

The page binds two lists today. `SiteList_GetData` reads a site table from `DataCache` through `SiteDataLoaders.SiteList` using a single int type argument. `UserList_GetData` reads a `List<Users>` through `UsersDataLoaders.GetUserList` with int, int? and `UserType` arguments. `GetDataCacheParameters` clears projectId so the lists load system-wide. It also calls `parameters.Add("userType", UserType.SystemUser)`, and that call throws if the global parameters already contain "userType". Deleting a site goes through the static `SiteManager.Delete(entityId)`. Deleting a user calls `UserManager.Delete`, then removes the user from the cached list in place.

The business layer is moving to service interfaces resolved through `ServiceLocator<T>.Instance`, and the user type is becoming `CymeVik.Business.Security.User`. Other pages already use `GetUsersForCustomer`, which takes only an int key, and the site-list loader now takes int and int?. The generic arguments here have to match those loader delegates exactly, or the page won't compile. I'll switch the user list and the user-delete cache lookup to `GetCachedObject<int, List<User>>(GetUsersForCustomer)`, and both site-table reads to `<int, int?, SiteDataSet.SiteTableDataTable>`. I'll add the alias `using User = CymeVik.Business.Security.User`, because `CymeVik.Business.UserNS` also defines a `User` and the bare name would be ambiguous. Site deletion becomes `ServiceLocator<ISiteServices>.Instance.Delete(CustomerId, entityId)`, since the service expects the customer as well as the site id.

The "userType" entry goes away entirely. The new loader doesn't take a user type, so the entry serves no purpose, and dropping it also removes the duplicate-key throw. I could have switched it to the indexer form, the way the users list page does, but that would only feed a value nothing reads. Dropping it does change what the list holds: it is now the customer's users rather than just system users. I'll update the doc comment to match, and the users shown on this page probably deserve a look. The projectId override stays as it is. The user delete keeps editing the cached list in place. The site delete keeps `DeleteRowAndAcceptChanges` followed by `ReDataBind`.

A test should load the page when the global parameters already contain "userType" and confirm it doesn't throw. It should check that both lists bind with projectId null. Deleting a site should call the site service with the current `CustomerId` and drop the row from the cached table. Deleting a user should remove that user from the cached list, so later reads skip it.